In TimeView, the method that formats the remaining time until `_time` keeps that string in a variable named `suplay`. The name says nothing about what it holds, which makes the method harder to read. Rename it to something descriptive without changing what the method returns.

The method takes `_time.Subtract(DateTime.Now)` and formats days, hours, minutes and seconds, each as two digits joined by colons. It returns "Complete" when `_time.CompareTo(DateTime.Now)` is negative and the formatted string otherwise. The string is stored in `suplay`, an unclear name that hides the fact that the value is a countdown. Renaming it to `countdown` makes the intent obvious at both places it appears: where it is built and where it is returned. Other classes are getting the same kind of cleanup, such as `letus` becoming `bonusTexts` and `styles` becoming `missions`.

The rename is purely local. Nothing outside the method refers to the variable, so no other code has to change. Behaviour must stay identical: the same "00" formatting, the same comment that days stay at three or fewer, and "Complete" once the target time has passed. Any test should confirm the returned text is unchanged on both sides of the comparison.